The donation report datasources treat their date range as exclusive at both ends. A donation made, or a payment scheduled, exactly on the chosen begin or end date is left out of the results and out of the DueBetweenDates total. Users expect the range to include both days they pick, so these reports currently undercount.

In this datasource the donation filter keeps a row only when beginDate.CompareTo(a.d.DonatedOn) < 0 and endDate.CompareTo(a.d.DonatedOn) > 0. That means DonatedOn must fall strictly inside the range. The DueBetweenDates subquery applies the same strict test to ps2.PaymentDueDate. A null beginDate still switches both filters off. The fix is to make both comparisons inclusive, <= 0 and >= 0, in both places, so that donations and schedules dated on either boundary count. The tag-based donation datasource has the same strict checks on filter.begindate and filter.enddate, and its comment describes them. I am changing it the same way so the two reports agree.

One edge case remains. If DonatedOn carries a time of day and endDate is midnight, a donation made later on the end day is still excluded. I am not dealing with that here. A test should cover a donation and a schedule dated exactly on beginDate and exactly on endDate and confirm both are included. It should also confirm that a null beginDate still ignores the dates.